A test helper that starts a mission only taps the start battle button. When the mission has drops, the game first shows a warning that the inventory is full, and the battle never starts. Tests that start such missions need to get past that warning on their own.

The helper opens the battle start panel with OpenBattleStart, picks the mission with PickMission, and taps m_StartBattleBtn, and that is all it does. In tests, the menu has not yet asked for the inventory, so the inventory probably counts as full. A mission with drops then raises a MessageBox warning and waits for OK, which stalls every test after that point. Adding a setup step that loads the inventory would mean knowing how the menu requests it, so the simpler fix is to press OK when the box appears.

I'll add a public ConfirmBox helper and call it right after the start tap. It taps OK only if MessageBox.ins.m_RootObj is active and m_OkBtn is active in the hierarchy, so missions with no warning go through unchanged. Making it public lets other flows that hit the same box reuse it. A test should check that a mission with drops actually starts and one without drops still starts.